Timed event messages misbehave when they follow each other. After one fades out, the next one may not show again. If a newer message arrives while an older one is still on screen, the older one's timer hides the newer one early. Each message should stay visible for its own full duration.

Right now Show(duration, onHide) starts the timing coroutine and drops the handle. SetMessage only overwrites _currentMessage.Name and Type. So when a second Timer message arrives, the first coroutine keeps running. When its duration runs out it hides the panel and clears the name, even though the new text is on screen. In the Active branch I also call only the timed Show. After a previous message has faded, that probably never brings the canvas back, so the next message stays invisible.

I'll keep the handle in a _routine field and stop it in SetMessage before the new message takes over. I prefer that to StopAllCoroutines, which could cut off other routines on this view. In the Active branch I'll call the plain Show() before the timed one, so a message after a fade becomes visible again. A handle that has already finished is never cleared. Stopping it again should probably do no harm, but that still needs a look.

A test should do four things. First, fire a message, let it run out, and check that alpha is 0. Second, fire another and check that it shows. Third, fire a newer one partway through and step past the older one's time. Alpha should still be 1, and text1 should hold the newer text. Finally, once the newer one's own time has passed, alpha should be 0, with no exceptions.